In the horse, role and system-settings windows, every page is currently visible at once. For example, the mount's guise panel and the shield panel appear next to whatever else the window contains. These windows should show one page at a time, either the tab the player picks or the tab a caller requests when it opens the window, in the same way the rune window already behaves. Without this the windows are cluttered and jumps into a specific page are meaningless. The red-dot tests for the mount feed button and the shield buttons need to keep passing when those pages sit behind tabs.

The horse window and the role window currently put their pages side by side. The red-dot tests reach the feed dot as PanelHorseGuise/m_btn_Feed/Dot and the shield dots as PanelShield/m_UpLvBtn/Dot, m_DustBtn/Dot and m_UpStepBtn/Dot, directly under the window root. They can do this because every panel is always active, so nothing in the test has to select a page first. That flat layout causes the issue: the windows have no notion of a current page.

The rune window already shows the pattern to follow. It keeps its pages under m_TabBtnList/m_AllTabBtn/<Tab>, where each tab has a TabBtn and a TabPanelObj, and the grid opens a page only once the window has finished its opening effect. I plan to move the guise, shield, talisman and private-settings pages into that same tab grid. The alternative is to keep the separate Panel* objects and toggle them by hand. I prefer the grid because jumps such as the wardrobe's RoleInfoWin_TabId.Fashion can then pick a tab in a single way, instead of every window inventing its own visibility switch.

This change has a timing edge case. The tab grid does not respond until V_IsEffectFinish is set, so a test that clicks a TabBtn too early hits nothing. For that reason, the shared helper WindowPagesTests.Tab waits for the effect to finish, runs two frames, clicks the tab, and runs two more frames so that the page's start has run before anything is asserted. In this file, the horse dot test calls Tab(win, "Guise") and the shield test calls Tab(win, "Shield") before asserting, and every path is rewritten to sit under TabPanelObj. The assertions themselves stay the same. The feed dot lights with the fodder and goes out when item 900003 is removed. The level-up dot goes out after the upgrade to level 3. The dust dot goes out when item 900008 is removed, and the step dot lights at 200 star exp.

Other tests need the same adjustment. The horse feed tests open the Guise tab in their helper. The talisman jump test waits for the effect and then checks Talisman/TabPanelObj. The VIP private test opens the Private tab. In the button-chain table, the shield skill and dust rows gain a step that clicks the Shield tab first, and the wait loop also requires V_IsEffectFinish before any click made in a BaseWindow. The new page tests should establish that exactly one page is visible, that the page a jump asks for is the one that opens, and that the mount's skill row opens its tips.